Every screen that opens the categories list starts CategoriesActivity by hard-coded type. The app also has alternative categories screens, CategoriesActivityNewSimple and CategoriesActivityNewCatalog, but nothing in the order flow ever reaches them, so a company cannot use them. Users should get the categories screen their company is set up for whenever they open categories from an order. That covers the Categories button, the hidden-item and adjustment-item buttons and menu entries, and consignment counting. When no screen is configured, the current CategoriesActivity should still open.

In this file, the order screen opens categories from five places: the hidden-item and adjustment-item button handlers, ShowCategoryActivity, and the hiddenItem and adjustmentItem menu cases. Each one builds an Intent with typeof(CategoriesActivity) and adds extras such as the order id, "hiddenItemIntent" or "adjustmentItemIntent". The target screen is fixed at compile time. DataAccess.ActivityProvider.CreateActivity already maps a logical name to a configured screen, for example AddItemActivity through Config.AddItemScreen. It then returns an instance of "CalbeRix." plus the resolved name. I'll add a "CategoriesActivity" case that reads Config.CategoriesScreen and falls back to the plain name when that setting is empty. Every caller can then use CreateActivity("CategoriesActivity").GetType() as the Intent target.

I could write a local helper here that picks a type from the config. That would duplicate the switch in the provider and spread the rule across many activities. Routing everything through the provider keeps one source of truth, and it matches how the add-item screen is already chosen. Instantiating an Activity only to read its type is a little wasteful, but it is the existing pattern. A screen name that doesn't resolve to a type makes GetType(name, true) throw. That is probably acceptable, because the names come from settings.

The same swap has to happen in every other activity that opens categories: the ShowCategoryActivity variants, the credit-item path, the consignment counting paths, and the two callers that need the DrameTia-qualified name. The extras must stay as they are. The tests for CategoriesActivityNewSimple and CategoriesActivityNewCatalog should stop launching those screens directly. Instead they should set Config.CategoriesScreen, tap the order's categoriesButton, assert that the current activity is the configured one and that the search still reaches ProductListActivity, and then reset the setting to empty.